Each Visual Basic test project keeps its own helpers for catching the message boxes an action raises, for picking a free loopback port and for starting DirectController.exe. ContractSearchTests even has a separate timer-based catcher that returns only one message. The multi-leg order tests should use one shared helper that lists every message shown, so all projects check dialogs the same way.

In the multi-leg order tests I call Dialogs.Answer with the click that submits the panel. Its result is a collection of message texts: with one leg I compare it, via ToArray, against the single text "Minimum Two Leg Required.". With two filled-in legs I assert it is empty. The market watch and formula builder tests use the same call. ContractSearchTests instead polls Application.OpenForms on a 100 ms timer for a form with a msgbox_text field. Its MessageOf returns one string or Nothing, so it cannot tell "one box" apart from "several boxes".

I'm moving to a shared module that every VB test project links, alongside FreePort and the DirectController launch helpers. The capture function probably lives there as MessagesShownBy, and it keeps the list-returning shape because that is what the assertions here rely on. That way these two calls only change name. The assertions stay exact: the one-leg submit must show exactly that one message, and the valid submit must show none before the test waits for the server to record the order. Other projects' uses of Dialogs.Answer still need a look, so none is left behind.